The ExpressFit view models need to move to the renamed presentation and platform APIs. The audiogram selection view model still uses the old names: a horizontal layout, a large title font and a thumb-sized thumbnail for the side label, a direct read of the in-situ air-conduction block, and an `InSitu` curve type. Until these match what the updated libraries expose, the module falls out of line with them and will probably not build. The side label, the list of audiogram options and the in-situ selection flag should keep working as they do today.

Right now `SetupSideLabel` builds a `LayoutTypes.Horizontal` layout. It sets the title to `FontSize.Large` and the thumbnail width to `MaterialAllSizes.Thumb`. The option builder checks `audiogram.InsituAirConduction?.HasData()` before it adds an in-situ option, but then pulls the curve from `GetInSituACCurve()`. The selection handler compares the selected curve type with `AudiogramCurveType.InSitu`. The related view models are being moved onto the newer vocabulary: `LayoutTypes.Title`/`Information`, `EarSide.Left`/`Right`/`Both`, plain `ProgressStates` values. This file has to follow.

For the side label I'll use `LayoutTypes.Information`, `FontSize.H3` and `MaterialAllSizes.Size6`. I still need to check that these look close enough to the old header, since the names don't map one to one. For the in-situ check I'll call `GetInSituACCurve()` instead of reading the property. That way the guard and the curve that gets added come from the same accessor. The null-conditional with `== true` keeps the comment's rule that a missing block counts the same as an empty one, as long as the accessor returns null when there is no in-situ data. That needs a look. The type comparison becomes `AudiogramCurveType.AC_insitu`. The name is unclear, but it's the in-situ member the platform now exposes.

Tests should pin down three things. An audiogram with no in-situ data, or an empty one, yields no in-situ option. One with data yields the option. `IsInsituSelected` is true only when an in-situ curve is selected, and false when nothing is selected or the option has no curve. Any other uses of the old enum names in the module probably need the same renaming.